The pile's reset builds its own full set of card objects by iterating every colour and value, separate from the deck the game already has. This duplicates deck construction, and the pile's unseen cards are distinct objects from the real cards. The pile should track the same cards as the shared deck, so there is one definition of what a full deck contains.

Right now reset() clears unseen, loops over every CardColor except NONE and every CardValue, and adds a fresh CardModel for each pair with a null third argument. That means the pile has its own hand-rolled idea of what a deck is. If the deck's composition ever changes, the pile silently disagrees with it. The simpler fix is to fill unseen from CardDeckModel.Instance.Cards with AddRange. Once that is the source, System is no longer needed, since Enum was its only use.

AddRange copies references, so later removals from unseen leave the deck's collection alone. I still need to check that nothing mutates the shared CardModel objects through the pile. AmITheHighestColor already matches cards by colour and value, not by reference, so it keeps working, but its comment has to say the pile now holds the shared deck's objects. A test should show that after reset, unseen matches the deck's cards and AmITheHighestColor gives the same answers as before.